The end-of-level screens and related code refer to the numbered city levels' game mode as GameModePF.CAMPAIGN and GameModePF.ORIGINAL, but GameModePF has no such members, so that code does not compile. Both names should mean the existing city levels mode, the one the game starts in.

GameModePF already gives the city levels mode more than one name. NORMAL is mode 0, the start mode, and CITY_DRIVING is set equal to NORMAL. Free drive is also called PARKING_FREE. The callers want two more names for that mode. If I added them as separate values, they would break comparisons against RALVENIXGameConstants.gameModePF, which holds NORMAL while a level runs. So I will add CAMPAIGN and ORIGINAL as aliases equal to NORMAL, after CITY_DRIVING. Because each is set explicitly to NORMAL, they do not change the values of BLUEPRINTS_DRIVING or GAME_MODE_NONE. I will also update the summary comment to list the new names.

Aliases have two known side effects. First, a switch that has a case for NORMAL and a case for CAMPAIGN or ORIGINAL will not compile, because the values are the same. Second, ToString or Enum.GetName on the value may return any of the alias names. Code that saves or compares the mode as a string probably needs a look. A test should check that CAMPAIGN, ORIGINAL, CITY_DRIVING and NORMAL all have the same value, and that GAME_MODE_NONE's value does not change.